GetDeviceTypeIndex currently returns the number of connected drivers of an entry's instrument type, minus one. So every device of a given type gets the same index. Each device should get its own position among devices of its type: the first gets 0, the second gets 1, and so on. An unknown name should still give -1.

Right now GetDeviceTypeIndex walks the whole of instruments.DeviceDrivers. It counts every driver whose DeviceType equals the entry's driver type and then subtracts one. The result depends only on the type, never on which entry was passed in. With two drivers of one type, both report 1. Anything that uses this value to tell same-type instruments apart probably mixes them up.

The fix is to stop the loop at the entry's own slot, looping while i <= entry.DeviceIndex instead of to deviceDrivers.Length. The count then becomes the number of same-type drivers up to and including this one. The existing comment stays true because the entry's own driver is always counted, so a known name gives at least 0. I keep the upper bound inclusive so that the first match is 0 and not -1.

I still need to check that DeviceIndex is always below deviceDrivers.Length so the loop cannot go past the end. The doc comment needs rewording to match the new meaning. A test should cover three cases: a device list with two drivers of the same type plus one of another type, checking 0 and 1 for the first two; the other type getting 0; and an unknown name giving -1.